Several tests hand-build the same returning player on a later map stage. Each one sets mapMax and mapCurrent and fills an episodes object with ruby-opened entries. Every copy is slightly different, so the seeding can drift from how the README's boss jobs seed one. I want one shared, consistent way to put a test player on a given stage.

Right now each test repeats the setup inside its Returning callback. One test, on stage 60, loops episodes 2 to 4. The settings test, on stage 45, loops 2 to 3. The ticket test, on stage 30, parses a literal JSON string with only episode 2. They all write the same entry: status "1", method "1", ruby 10, openTime "2026-12-01 00:00:00". The only thing that differs is the upper bound, and that bound is always the stage divided by 15. So I'll add a static helper on TestHost that takes the player and the stage. It sets both map fields and builds episodes from 2 up to nStage / 15. That integer division gives 4, 3 and 2 for the three stages, which matches what each test has now.

The callers keep their own extra fields, such as heart and ruby, after the call. The helper replaces the whole episodes object, so any test that needs more episodes has to add them afterwards. A stage below 30 gets an empty episodes object, which is a different result from leaving the field unset. The settings file can then drop its System.Text.Json.Nodes using. The ticket test's JsonNode import probably still needs a look. The existing boss-to-map assertions already check the setup end to end, so they should pass unchanged.